When any write to the ComBox memory bank throws partway through, the bank is left unlocked because the lock call is skipped. The bank should be locked again after a write sequence in every case, failed writes included, so the device never stays writable by mistake.

Right now the method calls UnlockMemoryBank for the bank at AddressLookup.mq(11). It then does a run of WriteMemoryBank calls: single-byte values pulled from the values table, and a final data block. Only after all of that does it call LockMemoryBank. If any write throws, or any lookup into values throws, control leaves before LockMemoryBank runs and the bank stays unlocked. The comment already says every write must fall between the unlock and the lock, so the lock has to happen whatever happens in between.

I will wrap the writes in a try and move LockMemoryBank into a finally. The unlock stays outside the try. If unlocking itself fails, the bank probably isn't unlocked, so attempting a lock is pointless. The exception still propagates to the caller; I'm not swallowing it.

A test should make one WriteMemoryBank call throw partway through. It should then assert that LockMemoryBank was still called on the same bank and node, and that the exception reached the caller.